The command that optimizes the hand camera's pixel clock runs the optimization synchronously while the busy dialog is up. The UI freezes for the whole optimization. It should stay responsive, and the camera parameters should still be applied only after the optimized clock is in place.

Today OptimizeHandCameraPixelclockCommand is a plain synchronous MvxCommand. It shows the busy dialog, calls _deviceManager.OptimizePixelclock(), then SetHandCameraParameters(), then closes the dialog, all on the calling thread. The optimization probably takes a while, so the UI thread is blocked. The busy dialog may never even get to render, which defeats its purpose. The device manager apparently exposes OptimizePixelclockAsync, which I'll confirm. I'll make the lambda async and await that call, the same async-lambda pattern the navigation command just above uses.

The existing comment says ordering matters: the parameters must be set with the optimized clock. Awaiting before SetHandCameraParameters keeps that order, and the dialog closes after both steps. One edge case: if the async call throws, the dialog stays open. That was already true, so I leave it alone. I should check that the synchronous OptimizePixelclock has no other callers left that need the same treatment. A test should assert that the parameters are set only after the async optimization completes and that the dialog closes afterward.